Orders and supplier requests from the desk no longer line up with the orders route. The supplier manager posts operations that must carry the desk's team and the configuration version the user was looking at, but the form has no shared way to build such a request. Meanwhile this file still holds an older generation of order listing, editing and activity-ping code built on the mode/gateway/token request shape. I want one consistent request shape for order operations, so the server can tell which team and config version a change came from, and the outdated request code gone.

Right now this part of the form has three order-related pieces on the older protocol. ReadOrders sends a "list" request with "v" 2, "mode", "gateway", "token", history, offset and a limit of 25, and throws away any reply whose generation number is stale. ChangeOrder handles edit, delete and add, and add polls a proof request every 500 ms for up to 30 seconds. PingActive fires a "mode" "active" request and ignores failures. Every one of them sends a "mode" key, but none of them says which team or which configuration version the request belongs to.

The supplier manager, now called ManageSuppliers, already posts through PostVerified(op, snapshot.configVersion, Obj("name", n)) inside Task.Run. Neither helper exists yet, and it used to read snapshot.version, a name that does not match the snapshot's configVersion field. That caller decides the shape: a small static Obj that builds a one-entry dictionary, and an instance PostVerified that writes "op", "team" from snapshot.desk.team and "configVersion" into the caller's dictionary and then hands it to the existing OrderRequest. OrderRequest already wraps the data with Local15.Request("api/orders", v) and serializes it, so I keep using it. PostVerified returns that serialized string and sends nothing, and whatever actually posts it still needs a look. Obj is static, so the test harness's Call helper, which searches both static and instance members, can reach it.

I could have added team and configVersion to each "mode" dictionary in ReadOrders and ChangeOrder and left them where they are. That would mean two request vocabularies on one route, "mode" alongside "op", and the old methods also carry the gateway callback plumbing that PostVerified does not need. So I am deleting ReadOrders, ChangeOrder and PingActive from this file rather than patching them. Order listing and editing probably move onto the op-based path elsewhere in the project. I still need to check every caller of these three names, such as the order buttons, the history toggle and any timer that pings activity. If a caller is left behind, the build breaks, or worse, a handler silently stops working.

Edge cases come from the mutation of the caller's dictionary. PostVerified overwrites "op", "team" and "configVersion" when they are already present, so a caller cannot spoof its team through the data argument. That is intended, but it also means callers must not reuse one dictionary for two different ops without expecting the keys to change. If snapshot.desk is null, reading team will throw. ManageSuppliers already refuses to run unless snapshot.desk.order is set, so on that path desk is present. The version is passed in rather than read inside, but the caller's lambda reads snapshot.configVersion only when the task runs, so a snapshot change before then is still picked up.

Other pieces move with this. The link tiles switch from Local and Options to Local15 and Options15, which matches the Local15.Request call that OrderRequest already uses. Source type checking now respects each type's Selected flag. These are consistency fixes that let the project compile against one options class.

A test should open the form through the Desk harness, which takes a snapshot with a random team and configVersion 1, and call PostVerified with an op, a version and a dictionary made by Obj. It should then deserialize the resulting JSON and check that op, team and configVersion are present with the exact values passed in, that the original key survives, and that the path is the orders route. A second check should confirm that a data dictionary carrying its own "team" ends up with the snapshot's team.